The device-properties type returned by ExternalAnalytics.GetDeviceProperties is being renamed to a more general name, since it is shared beyond analytics devices. This request handler still refers to the old analytics-specific name, so it stops compiling. It must follow the rename and behave exactly as before.

In this request handler, two places take the result of ExternalAnalytics.GetDeviceProperties and hold it in a local typed as AnalyticsDeviceProperties. The first is a loop over device types from ePivot up to, but not including, eUnknownAnalytics; it calls ToRequest(Response) on each result. The second is a per-device block that writes DeviceName, falling back to "Unknown" when prop is null. The type is now being renamed to DeviceProperties, so both locals have to follow.

I keep the explicit type names rather than switching to var. That keeps the edit a pure rename and matches how the rest of the file declares locals. Nothing else should change: the null-conditional on DeviceName stays, and the loop bounds stay. I still need to check other callers and the definition of GetDeviceProperties in the files that change alongside this one. If the project builds and the existing device-listing responses come out unchanged, that is enough coverage.